The forms built on the SOLRIFEN.UI.UserControls library still set `EditMode` and `validType` using the library's older member names. Different forms spell the same idea differently: `Add`/`AddOnly`/`InsertOnly`, `Edit`/`Editable`, and `Display`/`ReadOnly`. The library now expects one consolidated set of names. This customer-maintenance form in `QUADEDOR.Mda` needs updating to match the current library so that it compiles and opens in the designer again. Each field must keep its current behaviour: the same fields stay editable only on creation, read-only, or validated as dates or numbers.

This form's designer code configures about two dozen SOLRIFEN controls. Most of the input fields are set to `ControlEditMode.Add`. These include the legal-person mobile field, certificate number, customer type, the continent/country/region/city/county combos, sex, age, remarks, the ID box, the date picker and the flag checkboxes. The system-maintained fields are set to `ControlEditMode.Display`: person code, company code, create date, stop date and the four `tab2` boxes. On top of that, `dateTimeControl1` validates with `ValidType.Date`, and `nm_NYears` validates with `ValidType.Integer`.

The sibling forms being moved in the same pass show the target vocabulary. Creation-only modes (`AddOnly`, `InsertOnly`) become `NewEdit`. Always-editable modes (`Edit`, `Editable`) become `AnyEdit`. Non-editable modes (`ReadOnly`, and here `Display`) become `NoEdit`. Validation moves to `DateTimeValidate` and `NumberValidate`. So for this file the mapping is `Add`→`NewEdit`, `Display`→`NoEdit`, `Date`→`DateTimeValidate` and `Integer`→`NumberValidate`. Probably the old names are gone or deprecated in the current library build. Before committing to the mapping, I still need to check the library source and confirm that `Add` really meant "editable only when creating a record" rather than "editable any time". If it meant the latter, those fields belong in `AnyEdit` instead.

One alternative is to put the old names back into the library enums as aliases of the new values, which would leave every form untouched. I'd rather not. The whole point is to collapse six or seven synonyms into three clear modes, and aliases would keep the confusion alive in every new form. Another option is to reopen each form in the Visual Studio designer and reselect the values there. That tends to reserialize unrelated properties and produce noisy churn. Editing the assignments directly keeps everything else as it is: `DisplayOnly = false`, the labels, `LanguageColumn`, `Tag`, sizes and tab order.

There are a few edge cases to watch. `nm_NYears` has `DecimalPlaces = 0`, and its rule moves from an integer-specific rule to a general number rule. I need to check whether `NumberValidate` together with zero decimal places still rejects fractional ages, or whether the spinner's decimal setting alone enforces that. `dateTimeControl1` is invisible, but its validation still runs if the framework walks every bound control, so the date rule has to stay equivalent. The checkboxes (`cb_VLocalFlag`, `c_b_vStopFlag`, `c_b_vAccessFlag`, `c_b_vNote`) take the same creation-only mode. It's worth confirming that the new mode treats checkbox controls the same way the old one did.

Beyond this file, I should search the code-behind of this form, and the rest of the solution, for runtime assignments or comparisons against the old member names, for example switches on `EditMode` inside base form classes. A designer-only update would miss those. The remaining forms in the same migration need the same treatment, including the `DataType.Numeric`→`Decimal` rename that shows up elsewhere.

For testing, the solution should build cleanly, and this form should open in the designer without errors. At runtime I'd open the form in new-record mode and check three things. First, the `NewEdit` fields, such as certificate number and customer type, accept input. Second, the `NoEdit` fields, such as customer code, company code and create date, stay locked. Third, after saving and reopening in edit mode, the creation-only fields become read-only just as before. Age should reject non-numeric input, and a bad date in `dateTimeControl1` should still fail validation.